The module type caption helper no longer matches the ModuleType enum. Its members are now named ModuleIo, ModuleDocument, TemplateDocument, ModuleLogical, TemplateLogical, ModuleScada, TemplateScada, ModuleElectrical and TemplateElectrical, so the old case labels such as ProductModule and PageModule no longer resolve. Each enum member should still map to the same caption as before, read from the client's resource strings. Any type without a mapping should still throw NotSupportedException, so the caption lists in the UI stay intact.

GetCaption switches on ModuleType and returns a caption through `T.Caption_*` for each value. Any unlisted value falls to the default branch, and the doc comment says that branch throws NotSupportedException. The case labels still use the old member names (ProductModule, DocumentModule, PageModule and so on), but the enum now uses the Module*/Template* naming. Most renames map directly: DocumentModule becomes ModuleDocument, ScadaTemplate becomes TemplateScada, and so on. Two need care. ProductModule is now ModuleIo and keeps Caption_IOModules. PageModule is now TemplateElectrical and keeps Caption_PageModules, even though the new name reads more like a template caption. Keeping the existing captions avoids a visible UI change. I will update the summary comment so it says which caption each of these two types uses.

The `T` identifier needs to resolve to the client's Properties.Resources class. That class exposes captions as static properties, for example Caption_Products and Caption_PageModules, and other helpers have stopped using the string-lookup style. A `T` alias for Properties.Resources lets the switch body stay as it is rather than being rewritten. I still need to check that every caption used here, Caption_ScadaTemplates in particular, exists as a property. A test should call GetCaption for each mapped member and check the expected string, with ModuleIo and TemplateElectrical pinned explicitly. It should also check that an unmapped value throws NotSupportedException.